Tidy up small code-quality issues in the music manager and nearby scripts. There are redundant float casts, a volume multiplier whose initial value repeats a literal instead of referring to its own maximum, and misleading variable names. Readability should improve and behaviour should stay exactly the same.

In MainMusicManager, volumeMultiplier starts at the literal 1, while a constant volumeMultiplierMax of 1 sits just above it. Initializing from the constant keeps the two tied together if the maximum ever changes. A const can be used in a field initializer, so this is fine. In the transition loop, easeCompletion casts (Time.time-startTransitionTime) to float. Time.time is already a float, so the subtraction is a float and the cast does nothing. Removing it leaves the Clamp01 result and the eased volumes unchanged.

The same kind of cleanup applies elsewhere. AnimationEventsHelper casts animationEvent.time to float, and that cast is probably redundant too. PileOfChips names its counts "PreviousType" while the comments describe the current type, so the names should match. None of this should change behaviour. A test would only confirm that crossfade volumes at the start, middle and end of a transition match their previous values.